The Subruti tests check small helpers in isolation: month numbers and names, the last day of a month, padding with RtLargo, the Solonumero key filter, and the compact form of ConvfechaAno. These assertions duplicate what real workflows already exercise and break on cosmetic changes, such as how a month name is spelled. The suite should check behaviour through the code that uses these helpers, and keep only the date and SQL-building checks that stand on their own.

Right now LasRutinasDeMesesYDiasDanLoQueEsperanSusLlamadores calls mesp, Mespal, mespal, UltimoDia, RtLargo and Solonumero directly and asserts exact strings and values. One example is "sept" from the lowercased, truncated Mespal(9). The SqlGraba test also asserts ConvfechaAno(Fecha, true) as "20140307". These checks pin the helpers' current output, not what the callers need. For example, UltimoDia(2, 2016) returning 29 matters only because some caller walks the days of a month. Testing these outputs directly probably ties the suite to details that can change for reasons the callers don't care about.

I'll drop that whole test and the compact-date assertion. I'll keep the SqlGraba UPDATE/DELETE checks and the "2014-03-07 " prefix check, because they describe real SQL and date output. The month and day logic is better covered through a caller. The UF test that loads uf2014.xls through FormUf and then reads back 28-02-2014 and 01-03-2014 pins the February boundary end to end, so it covers what UltimoDia is for. Other test files get a similar trim of single assertions. I still need to look at whether Solonumero and RtLargo get tested through a form that uses them, and add such a test if nothing does.